The gameplay test suite covers starting a level and pausing, but not the two ways a level ends. Completing a level should show the arcade score screen and then carry on into level two. Losing the last life should offer a continue, and if nobody takes it, the game should end and return to the main menu. Both flows need regression coverage.

The existing tests drive the game through a fixture that steps frames and polls conditions. `StartLevelOne` and `PauseResumeAndPauseAgainThenLeaveTheGame` already use it. I want two more tests that go through the end-of-level paths. For completion, I start level one, step a few hundred frames so the level is properly running, and call `LevelManager.DoLevelComplete()`. Then I wait, with a generous frame budget, for `Game1.GameState` to reach `ArcadeScoreScreen` and then `Playing`. I assert `Config.CurrentLevel` is 2 and return to the lobby so later tests start clean. The failure messages include the current state so a stuck transition is easy to diagnose.

For game over, I set `Player.PlayerLives[0]` to zero and clear the ship instead of simulating a real death, which keeps the test deterministic. I expect `World.mbPaused` within a short window and a pause type of `ContinuePause`. I then let the continue countdown expire untouched and wait for `LevelManager.mbGameOver` and then the `MainMenu` state. These test names and step limits are my choices. Whether the countdown really finishes within that budget still needs a run to confirm.